When a member's unsettled debt record is deleted, the member's total outstanding balance is overwritten with the new amount even if nothing was actually deleted. This happens, for example, when the record is already settled or does not exist. The total can then drift from the real records. The balance should only change when a matching unsettled record is really removed.

Right now the delete method queues two commands in one transaction list. The first deletes from rp_vipdebt where softid, sheet_no and vip_no match and settle_flag = '0'. The second comes from UpVipdebtTot(model, Needpay_amt) and sets the total row to the caller's Needpay_amt. The existing comment already admits that the update runs even when the delete matched no row. If the sheet is settled, or the row is gone, the caller's precomputed balance (the comment's example is 130.00 minus 30.00 gives 100.00) is still written, and the charge is effectively subtracted twice or for nothing.

I'll fold the update into the same SQL text as the delete. It will be guarded by "if @@ROWCOUNT > 0" so it only fires after a real deletion. I'll also pass @needpay_amt as a new Decimal parameter. Checking the count in C# between commands isn't possible here, because NewExecuteSqlTran takes the whole list at once. A single batch keeps the check atomic inside the existing transaction. I then drop the separate UpVipdebtTot call from this path. It probably stays in use elsewhere, which still needs a look. Tests should pin down two cases: deleting an unsettled row updates the total, and deleting a settled or missing row leaves the total unchanged.